Aggregation rules on device mappings come out wrong in three ways. When a rule is shared by several devices, it appears under only one of them in the mapping tree. Sub-containers show every aggregation rule, whatever device is being viewed. Saving a template container for a device writes item-level aggregation rows for every device on the template, so a template with several devices gets duplicate rows. Each device should see, and save, exactly the rules that belong to it, at every level of the tree. Top-level and sub-containers should behave the same way.

Today `FindAggregation` groups `mappingAggregations` by the rule's values first: sequence number, plus and minus percentages, match value, delay, aggregation type and operator. It then keeps `FirstOrDefault()` of each group. The method's own comment says only that first rule's device is compared afterwards. So when two devices carry an identical rule, the group keeps whichever copy came first. The device currently being built sees the rule only if it happens to own that copy. That explains why shared rules vanish from all but one device. The fix is to filter the input down to this device's rules, by `devices.deviceClientId`, before grouping. Grouping then only collapses true duplicates within a single device, and every device keeps its own copy of a shared rule. I also exclude rules whose `devices` is null. Without a device they cannot be matched, and dereferencing them would fail. Any device check that remains inside the loop body is now redundant but harmless. I'll look at it when I touch the method and update the summary comment to the new order.

The sub-container problem is in `GetMappedSubContainers`. Top-level containers already call `FindAggregation(itemMappedContainers.aggregations, mappingDevice)`. Sub-containers call `FindDeviceAggregation`, which takes no device, so each sub-container lists every device's rules. I could add a device parameter to `FindDeviceAggregation`. But `FindAggregation` already does exactly the per-device work I want. Reusing it keeps both levels consistent. The comment next to the top-level call says sub-containers keep every rule without a device filter. That will no longer be true, so it goes. One behavioural difference to note: `FindAggregation` returns an empty list on null or empty input, never null. The comment says its siblings may return null. Sub-container nodes will now get an empty list where they may previously have got null. That is probably fine for the tree consumer, but it is worth a glance at whatever serialises `childNode.aggregations`.

For saving, the loop that appends `DesignBulkItemAggregation` rows walks every entry of `mappingTemplateContainer.devices`. The caller invokes this once per device and passes in `mappingDeviceIdClientId`. The result is that a template with N devices produces N item rows per device, N squared in total. The smallest change is to restrict the loop to entries matching the device passed in. I'll keep the loop shape and add a `Where` against `mappingDeviceIdClientId`. One open point needs checking: that comparison is on `MappingDeviceIdClientId` objects. If the type doesn't override equality and the caller passes a separate instance rather than an element of the same `devices` list, the filter would match nothing. I need to confirm how the caller obtains that value. If it is a different instance, I must compare on the id fields instead. The container default flag of 0 and the item flag of 1 stay as they are. I'll reword the comment so it says one row is written for the passed-in device.

There are edge cases. A template whose `devices` list is null still skips the block entirely. A device with no matching rules at a container now gets an empty aggregation list rather than someone else's rules.

Nothing else in the file needs to change for this, as far as I can tell. Other callers of `FindAggregation` will now see shared rules for every device, which is the intended fix.

Tests should cover several cases. Two devices sharing an identical rule must each get it back from `FindAggregation`. Exact duplicates for one device must still collapse to one. Rules with a null `devices` must be dropped. A sub-container under device A must show only A's rules. Saving a template container with three devices, run once per device, must produce exactly one item aggregation row per device.